The trip status set is being merged into fewer states, so Delivered becomes Completed and Assigned becomes Booked. The operator month service still uses the old names, so it no longer fits the new enum. It should read finished trips and active regional work under the new statuses, so that operator life keeps counting the same trips.

Right now `Done` treats Delivered and Denied trips as finished. The per-region query collects unowned trips that are not freelance or ferry and have status Open or Assigned, then groups them by `RegionId`. Neither Delivered nor Assigned fits the merged status set. The same switch appears elsewhere: `OperatorService` and `PlannerService` move from Delivered to Completed, and `CrewService` moves from Assigned to Booked. I am making the same one-for-one swap here so this service agrees with the rest of the code. I am not changing its filters or grouping.

The edge case to watch is that Booked probably now covers more than Assigned did. Other services map Scheduled, Planned, InProgress and Confirmed onto it too. So the regional count may now include trips that the old Assigned filter left out. That is probably intended, but it is worth checking how the grouped list is consumed. Tests should pin two things. A Completed trip and a Denied trip both count as done. An unowned, non-freelance, non-ferry regional trip that is Open or Booked is grouped under its region, while a Completed one is not.